On a dark background, the contrast adjustment sometimes makes a foreground colour that is already bright suddenly very dark. On a light background, it can make a dark one very bright. Each channel should only shift by the adjustment when it has room, so the result stays readable.

The adjustment picks a step `delta` from `factor`. It checks `background.GetBrightness()` against 0.5 and then adds `delta` to each foreground channel or subtracts it. The guards, though, test `newRed`, `newGreen` and `newBlue`, not the channel being changed. It is unclear what those values hold at this point, but they are not `foregroundRed` and its siblings. So the room check and the arithmetic can disagree. If the foreground channels are bytes like `delta`, which seems likely, an unguarded `+=` or `-=` wraps around and flips a near-white channel to near-black, or the reverse.

The fix is to make each guard test the same variable it modifies. I am not clamping or restructuring, because the existing skip-if-no-room behaviour is the intended design. The comparisons stay strict. A channel at exactly 255 - delta is not brightened, and one at exactly `delta` is not darkened. I should check whether `newRed` and the others are still used elsewhere. A test should pin a near-white foreground on a dark background and a near-black foreground on a light background, and confirm that no channel wraps.